When RZ_AppearDisappearGO fades several objects, its finish event can be sent more than once. An FSM that handles that event in the state it moves to then skips ahead a second time. Completion should raise the finish event exactly once per entry into the state, for both the appear and the disappear direction.

Right now, the disappear branch fires when currentI reaches 0, and the appear branch fires when it reaches 1. Each sets the final colour, calls Finish() and sends finishEvent. Nothing records that this has already happened. As the comment notes, code after Finish and the event still runs, so the same condition is probably met again. That happens for the next object in the set or on a later update, and the event goes out again. With two objects, an FSM that also listens for that event in the next state gets carried one step too far.

I'll add a done flag that OnEnter resets alongside i and currentI. Both completion branches will check it and set it, so re-entering the state starts clean. A guard is simpler than restructuring the loop, and it covers repeats within one update as well as across updates. The alpha writes after completion stay as they are.

The test fades out a pair of objects in 0.12 s. The pair goes hide→hid on "hidden", and hid also leads to twice on "hidden". After the run it must still sit in "hid".